The loop in `laterConterCon` that fills the chat list with player entries uses placeholder-style local names: `aaa` for each player record, and `itaaaa`/`itaaaaCon` for the list item and its controller. These names say nothing about what the variables hold, so the loop is hard to read and review. The same loop in `nenrbtConterCon` has the same problem. Both should use names that describe their contents, with no change in behaviour.

Today the loop walks `CQGameVariable.privateDataList.Values`. When `addGet` equals `i`, it takes a pooled object from `liaotianAllList` or instantiates the "Global/ui/chat/addPlayerItem" prefab. It activates the item, reparents it under `itGuildCont`'s RectTransform, resets local position and scale, and calls `init` on its `addPlayerItemCon` if that component exists. Only the names hurt here. `aaa`, `itaaaa` and `itaaaaCon` make a reader trace each use to learn what it is. I'm renaming them to `playerData`, `itemObj` and `itemCon`, which match their roles: the player record, the list GameObject, and its controller.

This is a rename only. The pooling condition (`i < liaotianAllList.Count`), the `addGet`/`i` bookkeeping, the prefab path and the SetParent comment all stay as they are. I'm not restructuring the loop or pulling the shared pooling logic into a helper, though the two files clearly duplicate it. That would change how the code is organised and belongs in its own pass. The locals are scoped to the loop body, so nothing outside can depend on them. I'll apply the same names in `nenrbtConterCon`'s loop over `needPlayerData` so the two stay parallel. The check is that it compiles and that both chat lists still fill with the same items as before.